The device manager reuses an existing driver host process for new proxies even when that host already runs as many device driver instances as the configured host instance limit allows. A full host should be passed over and a new host process started. This keeps the per-host limit real and makes it testable through the registry setting.

Today the manager tests only write the drivers directory into the test registry, so the host instance limit falls back to whatever the manager treats as unset. The limit itself is read through Config.DmmRegistryKeyHostLimitDeviceDriverInstances. When a second proxy is loaded through the same TestSdkManager, the existing host is probably picked as long as it is alive, without checking how many instances it already holds. The selection logic in the manager still needs a look to confirm where the instance count is compared against the limit.

For the tests, the setup should write Config.HostLimitDeviceDriverInstancesDefault explicitly. Then every existing test runs against a known limit, and one test can override it. The new test sets the limit to 1, loads two proxies and expects no errors and exactly two host processes. After both proxies disconnect it waits until no host remains, so a forced second host is cleaned up like any other. The edge case is the boundary itself. A host holding exactly the limit must count as full, so the comparison has to reject reuse at equality, not only above it.